The LimitPotencial enum is referred to by many different names across the client. Depending on the file it appears as Base, CanNotChangeAudience, Normal, Potential, Specialized, On/Off, Not/Limit, Limited, NotLimit, RestrictedMobility, StandartMode/LimitMode or NormalPPE/LimitPPE. These all express the same two-way idea: ordinary placement versus special-needs placement. The names should be unified into one consistent pair so that code and UI can be read and compared reliably.

In this participant control, the flag lookup cb_limit is bound with LimitPotencial.Base as the default in OnLoad. The getter returns Base when EditValue is null. The disability handler sets LimitPotencialTypeSelected to CanNotChangeAudience when Disability is ticked and to Base otherwise, but only for Moscow Oblast or Rennefen keys and outside Information mode. Other files spell the same distinction with yet another pair of names, so comparisons elsewhere are hard to check against this control. I'm collapsing everything to two members, None for standard and Special for limited/special-needs, and updating every reference, including seating, planning, reporting, station actions and totals.

Here Base becomes None and CanNotChangeAudience becomes Special. The behaviour stays the same. The empty-lookup default and the unticked state still mean the standard mode, and the handler only sets the value for the same keys and modes. The comments in this control still say "Base", so they probably need a look to match the new name. The enum declaration and any other users need the same rename. If LimitPotencial is stored as int, the underlying values must stay the same. A test should check that ticking Disability yields Special, unticking yields None, and a null EditValue reads as None.